Some local variable names in the data command methods are misleading, which makes the code hard to read and review. In the method that inserts a row into tbl_islem_no and then reads one back, the command object is called command2, though there is no first command. In HizliSatisButonlari, the variable holding each quick-sale button is called sekmeler ("tabs"). In KasaListesi, the list of cash records is called Musteriler ("customers"). These names should describe what the variables hold. Behaviour must not change.

In the tbl_islem_no method, one SQLiteCommand runs the INSERT and is then reused for the select that orders by id descending with LIMIT 1. The name command2 suggests a second command exists, so it should simply be command. In HizliSatisButonlari, the loop builds a new ModelStok for each row, fills Id, Barkod, Urun_adi and Birim_fiyat, and adds it to Liste. Calling that single item sekmeler reads as if it were a collection of tabs, especially since the method takes a sekme parameter. I am calling it buton. In KasaListesi the list of ModelKasa records is named Musteriler, probably copied from a customer method, so I am renaming it Kayitlar. That means changing its declaration, the Add inside the reader loop and the return.

These are local renames only. They add no new methods or fields, and I do not want to mix any logic changes into them. The existing comments stay as they are: the one on the insert method about reading the largest id instead of the id of the inserted row, and the one in KasaListesi about Convert.ToInt32 throwing on a NULL islem_no. Both describe real problems, but each needs its own separate fix.

Because the names are method-local, nothing outside these methods should need to change. I still need to check that every use inside each method is renamed, including the return statement in KasaListesi, so the code compiles. A test should confirm the results are unchanged. HizliSatisButonlari should return the same items for a given sekme. KasaListesi should return the same records for the same filters. The insert method should give back the same id it returned before.